Player experience totals overflow at high levels because the cumulative experience is computed in a 32-bit int. Seeds coming in as 64-bit values and VIP point counts stored unsigned also fail to fit the current signatures. The helper should accept and return these wider types.

Right now GetExpByLevel returns int and evaluates 50 * level * (level + 1) entirely in int arithmetic. Once the level is large enough, that product passes int.MaxValue and silently wraps to a wrong or negative total. Changing only the return type would not help, because the multiply would still overflow before the widening happens. So I make the first factor 50L, which forces the whole expression into long. The guard that returns 0 for level <= 0 stays the same.

setSeed should take a long, since callers probably hold seeds as 64-bit. System.Random only accepts an int, so I cast inside. That truncates the seed, which I accept, because keeping the seed deterministic matters more than using all its bits. GetVipLevel should take uint points to match how points are probably stored now. Its comparison against the VIPConfigure thresholds still needs a check for mixed signed and unsigned behaviour.

Every caller that stores GetExpByLevel's result in an int will now fail to compile, so each one has to be widened. A test should confirm that a high level gives the exact long value, and that level 0 still returns 0.